Several tests here assert details beyond what each one is meant to check, such as engine start readiness in a disconnected-microscope test and pixel value ranges in an acquisition test. Each test should fail only when its own behaviour breaks, not on unrelated incidental state.

The disconnected-microscope test queues a job and checks five things. The job stays queued, the director stays Idle, `CheckPrerequisites` fails, NavCam acquisition throws `MicroscopeNotConnectedException`, and the system lock is released. On top of that it asserts `engine.CanStart` is true. That readiness flag is not what the test is about. Another test asserts `CanStart` false in its own setup, so the flag probably depends on engine state that this test does not control. The acquisition test checks the image's Guid, file, stage X and completion count. It also asserts `MinPixelValue` lies between 0 and `MaxPixelValue`, which is a property of the image content rather than of how the image is delivered.

I drop both assertions and keep everything that names the scenario's purpose. Weakening the assertions to something looser would still pin incidental state, so I remove them outright. Sibling test files get the same trimming. If readiness or pixel statistics need coverage, they belong in dedicated tests. After this, each test should still fail when its stated behaviour breaks.